The "Landscape" and "Paths" menu buttons have no windows behind them today. The land tools (terraformer, terrain painter, water, land ownership, zoning, scenario land tools) and the path builder can only be reached by instantiating their prefabs directly, which no player can do. Tests take that shortcut too, so they never exercise the windows the game actually opens. Both buttons should open tabbed windows holding their tools, the way the build catalogs do. Buying land should be hidden in the scenario editor, and the scenario editor's land tools should show only there.

GameHost wires up the main menu by assigning each UIMenuWindowButton a window. The catalogWindows dictionary maps button names to tab types, and GameAssets.TabbedWindow builds a plain window around them. That covers Attractions, Shops and Scenery. Landscape and Paths have no entry, so their buttons open nothing. The tests work around this by instantiating Terraformer, LandOwnershipTools, PathBuilder and the others straight from their prefabs. LandOwnershipToolBuysTilesForSaleAtTheLandPrice even opens ScenarioLandTools in a normal park to mark tiles for sale.

The simplest fix is to add both buttons to catalogWindows, since the tools behave like builder tabs. Landscape gets Terraformer, TerrainTypeTool, WaterTools, LandOwnershipTools, ZoningTools and ScenarioLandTools. Paths gets PathBuilder alone. That part covers only layout. The game's own landscape window normally carries a TerrafomWindow script (that is its spelling) that hides the buy-land tab in the scenario editor. So I'll add that component to the built window and point its buyLandTabButton at the "Tabs/LandOwnershipTools" child. I'll also put ScenarioEditorRestricted on the scenario tools' tab so it shows only in the editor. I'm assuming TabbedWindow names its tab buttons "Tabs/<TypeName>", and I should confirm that. I'm attaching these components after the window is built rather than teaching TabbedWindow about per-tab restrictions, because that would bloat a helper the other catalogs don't need.

The tests then need a GameSession.OpenTool<T>(button) that opens the menu window and returns the tool, plus a matching CloseTool. The tests move onto those helpers. The land-sale test can no longer use ScenarioLandTools outside the editor, so it sets FOR_SALE on the patches directly. Tests should confirm that each tool still works when opened through its window, and that the buy-land tab and the scenario tab follow the editor state.